Several spots in the app code spell out fully qualified names where a short name would read the same. Examples are SessionsPro.Core.LicenseClient in the licence window, System.DateTimeOffset in the same file, System.InvalidOperationException, and System.Windows.Controls.SelectionChangedEventArgs in the main window. These long prefixes clutter long interpolated strings and make the UI text hard to scan. The code should use the plain type names, as the rest of the project does. The text users see must stay exactly the same.

In this window's constructor, the "Add N more computers" button label uses SessionsPro.Core.LicenseClient.DeviceLimitExtension and DevicePackPriceLabel. The devices headline in the refresh logic names the same class again. The "Last used" row text calls System.DateTimeOffset.FromUnixTimeSeconds. None of these prefixes changes behaviour. They only make already long strings harder to read. Other files have the same pattern: a thrown System.InvalidOperationException and a SelectionChangedEventArgs parameter written with its full namespace.

My plan is to drop the prefixes and rely on imports. The short names only compile if the right namespaces are in scope. For this file that means SessionsPro.Core and System. System is probably covered by implicit global usings if the project enables them, but I still need to check. If not, I add the usings at the top of the file. The same goes for System.Windows.Controls in the main window. I could add a type alias for LicenseClient instead, but a plain using matches how the other files already refer to types. It also avoids a second way of naming the same class.

I also need to look for ambiguity. If SessionsPro.App declares its own LicenseClient, or WPF brings a type with the same name into scope, the short name could bind to the wrong type, or the build could fail. A compile error is the likely outcome, so a clean build is the main check. No behaviour should change. The button content, the headline with its max count, and the "d MMM yyyy" date text should render exactly as before. Any existing UI or snapshot tests for these strings should still pass without edits.